The state class has two entry points for attaching a GUI layout: `LoadXml` and `SetGui`. `LoadXml` loads no XML; it only takes a control that `GuiReader.LoadGui` has already built. Screens should attach their layouts through `SetGui` alone, so the API has one clear name.

Right now `LoadXml(Control)` does the real work. It casts the control to `global::b.ConsoleState`, handles the null case, fills the state's public control fields by id and refreshes. `SetGui(global::b.ConsoleState)` just forwards to it. I'll give the `Control` version the `SetGui` name and keep the `ConsoleState` overload as a thin forwarder. The trap is that the forwarder must cast its argument to `Control`. Without the cast, overload resolution picks the more specific `ConsoleState` overload again, and the method calls itself forever.

Every caller that used `LoadXml` moves to `SetGui`. Where a call site already casts the loaded GUI to `ConsoleState`, I'll add a `(Control)` cast so it binds straight to the main overload. Other call sites pass the result of `LoadGui` directly and will bind to the `Control` overload. Any leftover `LoadXml` call will fail to compile, so I'll search the whole project for it. The existing GuiTests check should still confirm, now through `SetGui`, that loading "StateMenuExit" binds `ButtonBack` with the expected id and rect.